The DeviceConnect agent code has small redundancies: temporaries that are assigned and then returned straight away, and results unpacked only to be repacked. This is analyzer-style noise. It should be tidied so the code reads more directly, with no change in behaviour.

In this file, the initialize path builds an InitializeInstrumentData into a local called result and then returns it on the next statement. The link-user wrapper deconstructs the tuple from _linkUserManagerInternal.LinkUserCloud into principalId and errorRemarks, only to rebuild the same tuple and return it. Neither temporary does anything. I'll return the object initializer directly, and return the LinkUserCloud call directly inside the existing try. The catch stays as it is, so exceptions are handled the same way. The tuple element names come from the method's declared return type, so callers see no difference.

This is part of a wider cleanup in neighbouring files: a pattern-matching "is" in place of is-plus-as, a discard for an unused .Result, shorter ICAgentSettingsInstance references, and an inline var. No test should need to change. Existing tests of the initialize and link paths should still pass with the same returned values.